Colouring selected text in the notizblock should keep the text's other formatting, such as bold and underline, and survive saving and reopening, the way the font-style buttons already do. Today every character is coloured on its own, even when the whole selection uses a single font.

The colour handler turns off redraw, remembers SelectionStart and SelectionLength, and then selects one character at a time. For each character that has a SelectionFont it sets SelectionColor. A uniform selection therefore gets split into one-character colour edits. That is probably slow, and it may fragment the runs that Mono's RichTextBox writes to RTF. I'll follow the approach the comment points to in setfontstyle: before the loop, check SelectionFont on the whole selection. If it is not null, the step is the full selection length and the colour is set in a single pass. If the fonts are mixed, SelectionFont is null and the step stays at 1, as it is now.

A zero-length selection still runs no iterations, because pos < k is false from the start. The notizblock save-and-reopen test should make the first word bold, red and underlined and the next word blue. It should then check that the underline and the red stay on the first word only, and that the second word is blue and neither bold nor underlined.